Tests that rewrite installed files such as Config.xml write them in place while the program's processes and threads may be reading them. A reader can see a half-written file and fail at random. Every rewrite and restore should be seen whole or not at all.

Today the test helper's Restore object puts the original bytes back with File.WriteAllBytes straight onto the installed file. The config tests call XmlDocument.Save directly on Config.xml. Both truncate the file and then refill it, so a program thread that calls Load in that window can parse an empty or partial document. I want each write to go to a sibling file first, named with ".new" appended, and then swap it in with File.Replace. A reader then sees either the old content or the new. Because the swap needs no in-place overwrite, I am adding two helpers on Home: Write for bytes and Save for an XmlDocument. Restore's Dispose will use Write, and the test call sites will use Home.Save.

File.Replace needs the destination to exist. That holds here, because these are installed files that are being rewritten. It can also fail if a reader holds the file open without delete sharing. So the program's config Load has to open Config.xml through a FileStream with FileShare.ReadWrite | FileShare.Delete, and not through doc.Load on a path. A test should confirm that clearing ReportPacks through Home.Save still makes Config.ReportPackIds null.